On hosts without a native window system (no user32), hosted controls are never embedded. They return early and stay unparented. The client's windows there are Windows Forms windows of our own process, so the controls should still be parented into them and move and close with them.

Right now, when the window lookup returns IntPtr.Zero, the code checks FindSapWindows.NativeWindowsAvailable. If user32 is missing, it returns silently and the control is never attached. Otherwise it throws, and only a nonzero handle reaches SetParent and ChangeStyle through user32. The cause is that the lookup and the parenting both assume native windows. Without user32 the client's windows are ordinary Forms in Application.OpenForms. So FindWindow can fall back to matching an open, undisposed form by title and return its Handle. Once the lookup can succeed, the early return is wrong. A zero handle should throw "Could not find the form created" in both cases.

For parenting I use a helper, FindSapWindows.SetParentWithoutUser32. It adds the child to Control.FromHandle(parent).Controls and returns true, or returns false so callers keep the existing SetParent/ChangeStyle path. I put it in FindSapWindows rather than inside each control, because the same pattern also appears in the view and QuariFen files. A test should check that, with no user32, a form titled with the unique ID ends up containing the control, and that an unknown title throws.